The start screen's blink coroutine is stored in a private field misspelled as "frashing", which reads like a typo next to the Flashing coroutine it holds. Correct the spelling so the code reads clearly, with the start button's blinking and stopping behaving exactly as they do now.

InitGame keeps a private Coroutine field named frashing. InitEnd assigns it from StartCoroutine(Flashing()) when initialization finishes, and OnClicKStartButton passes it to StopCoroutine before hiding the start button, so the blinking text stops toggling. The name is simply a misspelling of "flashing", and it clashes visually with the Flashing method it refers to. I'm renaming the field to flashing and updating its two uses, in InitEnd and OnClicKStartButton.

Because the field is private, the rename stays inside this class and cannot break callers elsewhere. I also need to make sure no other reference to frashing remains in the file, or it won't compile. Behavior is unchanged: the coroutine is still started at the end of initialization and stopped on click. OnClicKStartButton has odd casing too, but it is public and is probably wired to the button in the editor by name, so I'm leaving it alone. There's no logic to test. A compile and a quick check that the text still blinks and then stops on click is enough.